The file-type names in GeoCore's enumeration and the app's number-only key filter helper are being renamed across the application. This wizard still uses the old names, so it no longer builds. Bring the wizard in line with the new names and keep its behaviour exactly as it is. That means the same input file filter, the same remembered dialog path, and the same digit-only extension box.

The wizard uses the old names in three places. It compares geoFileItem.FileType with GeoFileType.TabFile to decide whether to store the full file name or only its directory as inputDialogPath. FilterTabDat accepts items whose type is TabFile or TextFile. The extension text box's KeyPress handler calls App.NativeMethods.KeyPress_validateNumber and treats a True result as "handled", which blocks the character. Other wizards are moving to names like MapInfo, Shapefile, FileGDB and Folder. The cleanest fix is to point these callers at the new members: TabFile becomes MapInfo, TextFile becomes CSV, and the key helper becomes FilterIntegerKeyChar. I don't want to add old-name aliases to the enum, because that would keep two vocabularies alive.

The mapping I need to check is TextFile to CSV. FilterTabDat's name suggests it should also pick up .dat text files, so I still need to confirm that CSV covers whatever TextFile used to cover. I also need to confirm that the renamed key helper still returns True for rejected keys. Afterwards the project should compile, the picker should still list MapInfo tables and text files, the dialog path should be remembered as before, and non-digit keys should still be blocked in the extension box.